The translation tests check the fallback for out-of-range enum values twice. For translations that only map some members of their enum, the fallback value is already passed to the shared Check helper in the tests above, and ValuesOutsideTheEnumFallBack asserts it again with a hard-coded 99. The two copies can drift apart. Each translation's fallback should be pinned in exactly one place.

Right now ValuesOutsideTheEnumFallBack casts 99 into each source enum and asserts the result for nine translations. These include Translate for both ServiceType directions, Translate for DeviceType, ToNativePropertyType, ToNativeDeviceType and ToCoreType for DAVPropertyTypes. Several of those are also exercised through Check, which takes the fallback value directly: for example, the DAVPropertyTypes-to-core check passes DAVProp_ResourceType together with Names<DAVPropertyTypes>("DAVP"). That makes the 99 assertion for those translations a second statement of the same expectation. I want Check to be the single place where any translation that leaves members unmapped gets its fallback verified. That probably means the helper itself has to cover values outside the enum, and that part of the work lives outside this test method, so I still need to look at how Check is written.

What stays in this method is the translations that map every member of their enum, so Check has nothing unmapped to test for them. Those are ConnectionState via Translate, ToCoreMethodType for DAVFileServiceMethodType, and ToCoreType for DAVFileChangeEventType. The test should still assert that a value outside those enums lands on their Unknown or Undefined member. I'll add a short comment explaining why only those three remain, so nobody re-adds the others later.